The main window has several rough edges. When switching warehouse fails, the error is silently swallowed: the user sees nothing, and the combo may point at a company that is not actually active. A menu that should appear but be disabled may stay hidden. The login and secondary dialogs are never disposed. Failures should be reported, the selection should stay consistent, and menu visibility should match permissions.

The warehouse-change handler in the combo wraps the switch in a try with an empty catch. If something throws, the combo is re-enabled and the cursor is reset, but the user never learns that anything went wrong. The combo may also still show a warehouse whose company differs from Configuracion.Instance().Cod_Empresa. I'll show ex.Message in an error MessageBox. Then, if the configured company differs from the CodEmpresa of the selected DataParametros item, I'll restore the previous index from cboAlmacenes.Tag. That probably holds the last good selection, and I still need to confirm it is set before every change. Restoring the index may fire the handler again, so that needs a check too.

In the permission helper, value 1 only disables the menu and never sets Visible. A menu hidden earlier by a 0 therefore stays invisible, so value 1 has to set Visible to true as well. The login form and the dialogs for blocked clients and the tax export are shown modally and left undisposed. I'll dispose each one after ShowDialog returns, and after reading what is needed from the login form. A test should check that a failed switch shows an "Error" message and restores the previous warehouse.